The IDE module that registers the model support dialog action does not compile against the 023 OpenAPI. The action descriptor and its use areas rely on enum members that 023 no longer offers, and some imported namespaces are no longer needed. The plugin should build again on 023 and keep its behaviour: the model support dialog stays in the main menu at the same place, with the same caption and icon, for project subjects only. It should still be reachable from the project manager's context menu.

Today the factory builds an ActionUIDescriptor for "$model_support_dialog" at position 10 in "$ide_global_group2". It sets the caption through ActionUIResource.Text and the icon through SmallImage ("tvs_support"). It then adds ActionUseArea.MainMenu and ActionUseArea.ProjectView to the initializer and limits subjects to "Project". Under 023 the caption slot is probably ActionUIResource.MenuCaption and the main menu area is InMainMenu. There is no project view area. So the Text, MainMenu and ProjectView references are what break the build.

I will map each member to its 023 counterpart rather than drop the caption or restructure the action. The resource key "menu_text_model_support_dialog" and ResProvider stay as they are, and so do the group id, the position and the "Project" subject. ProjectView has no counterpart, so I keep only the main menu area. I add a short note that the project manager's context menu picks the action up by its id, so nobody tries to re-add a project area. I still need to confirm that lookup really happens somewhere, because otherwise the context menu entry disappears quietly. I also drop the usings for Enterprise, Resources.Basics and InternalAPI.Actions if nothing else in the file uses them. The class comment gets a pointer to where the plugin is declared.

A test or manual check should confirm three things: the main menu shows the entry with its localized caption and icon, the entry applies only when the subject is a project, and the project manager's context menu still offers it.